The member list form and the code around it use bare numbers for member status: 0 for reserved ("待用") members awaiting activation, and 1 for normal ("正常") members. These literals turn up in the list-mode switches, the default Status field, the status-to-text mapping, the context-menu label and the activation path. The same numbers appear in the member info dialog's status values and in the example program. That makes the code hard to read and easy to get wrong. Status should be expressed through the project's named certificate-status values everywhere, and behaviour should stay exactly the same.

Right now the form hard-codes status integers in many places. The reserveList and normalList handlers call SwitchListMode(0) and SwitchListMode(1). The Status field starts at 1. The switch that turns a status into text checks case 0 for "待用" and case 1 for "正常". The menu shows "启用" when tag.Status == 0 and "升级" otherwise. The activate path checks data.Status == 0 and then calls DataWriter.UpdateMemberStatus(data.Id, 1). Nothing says these numbers match Constants.CertificateStatus, so the link between the UI and the stored status values exists only by convention.

I plan to swap each 0 for (int)Constants.CertificateStatus.Appling and each 1 for (int)Constants.CertificateStatus.Normal. The enum member is spelled "Appling", which looks odd, but I reuse the existing name as it is and do not rename it here. The switch cases still compile because a cast of an enum member to int is a constant expression. This only holds if Appling is 0 and Normal is 1. I need to confirm those enum values before anything else, because otherwise list filtering and stored statuses would quietly change. The archived status, -1, has no matching member I can rely on, so I leave it as a literal in the text mapping and in the dialog array.

The same substitution goes into memberInfoDialog's StatusValues array, keeping its order of normal, reserved, archived, and into the example program's sample member. A test should check that the status-to-text mapping still gives "待用", "正常" and "封存" for the reserved, normal and archived values. It should also check that activating a reserved member stores the normal status and switches the view to the normal list.